The code that merges a company's opportunities with its contacts' opportunities is hard to read. Each loop copies the loop item into a redundant one-letter local, and the contact read uses names like `c` and `l` that say nothing about what they hold. The comment on the per-contact read also calls the ids "exclusion ids", which probably misdescribes what that argument is and could mislead the next reader. I want this section easier to follow and the comment accurate, with the merge result, its order and its duplicate and error handling left exactly as they are.

Today the merge builds a dictionary keyed by opportunity Id and walks the company's own items first, then the items from GetContactsItems. Each item is added to both the dictionary and retVal through GetArgs only if its Id is not already present, so for a duplicate the company's copy wins. The contact loop wraps each add in a try/catch so that one failing entry is skipped and the rest of the merge goes on. In both loops the body starts by copying `item` into a local `i` and then uses only `i`. That copy adds nothing. In GetContactsItems, each contact id becomes an EntityBase named `c`. That entity is loaded through Shared.CommonDB.GetEntityItem, and contacts that come back null are skipped. It is then passed to OpportunityDB.ReadAll with a parent of null and a fresh copy of `ids`, and the result, named `l`, is appended to the list.

The problem is readability, not behaviour. The `i` copies, `c` and `l` make the reader work for nothing. The comment says the `ids` go in as exclusion ids, but they sit in ReadAll's second list argument, which is probably the stage filter. I still need to look at ReadAll's parameters to make sure "stage ids" is the right word before I change the comment. I plan to drop the redundant copies and use `item` directly. I will rename `c` to `contactEntity` and `l` to `contactItems`, and correct the comment.

The code invites a bigger rewrite: a HashSet for the seen Ids, or LINQ that concatenates both sources and dedupes by Id. I'm holding back on that. A LINQ pipeline would lose the per-item try/catch around the contact adds, and it would make the insertion order and the "first copy wins" rule less obvious. The existing comments document both of these. Pure renames keep the control flow identical, so nothing else in the project needs to change. A new List is still built from `ids` on every ReadAll call, so no call can change the caller's list or another call's list.

Since the behaviour should not change, the existing expectations are what a test should pin down. Company items come first in retVal. An Id found in both sources yields the company's copy and appears only once. A contact whose entity item loads as null adds nothing. Each ReadAll call gets the same stage ids and timestamp, with a parent of null and the contact's entity. An exception while adding one contact opportunity leaves the other contact opportunities in the result.